The condition-builder window has three problems. When a user types an invalid number or date into the value cell, a warning appears, but the trimmed bad text has already been saved to the row. Pressing the insert button when no row is current reads the field name from a row that does not exist. When the query is built, rows that fall outside the existing branch get no column or value, so the condition they produce is wrong or missing. Only valid values should be stored, inserting should work with no current row, and every row should produce a quoted condition.

In the ItemChanged handler for the "value" column, the code trims `data` and immediately writes it back into the row's `value` before doing any checks. It then returns 2 when no `fieldname` is set, when the field's type is not one of "dec", "int", "lon" or "num", when `IsNumber` passes, or when `IsDate` passes. Otherwise it shows a MessageBox and keeps the cell focused. The early write means a rejected entry stays in the buffer. The user sees "输入的不是数字!" or the date-format message, but the invalid trimmed text is already stored. If they leave the cell some other way, that bad value is what gets used.

The fix is to move the write so it happens only on the paths that accept the input. That is four places: the no-field case, the non-numeric-type case, the valid-number case and the valid-date case. Each writes the trimmed `data` and then returns 2. The two message paths never touch the stored value. I considered writing once after all the checks, but every accepting branch returns early, so the write has to sit inside each one. The comments also need updating, because they currently say the value is written "before any check".

The insert button's clicked handler takes `ll_int` from `dw_1.GetRow()` and reads `fieldname` at that row without checking it. When the datawindow is empty or nothing is current, `GetRow` probably returns 0, and reading the column at row 0 is invalid. `InsertRow(ll_int + 1)` still works in that case because it inserts at row 1. So I only need to guard the parts that depend on an existing row. I read `ls_fieldname` only when `ll_int > 0`, and I copy it into the new row only under the same condition. The new row still gets "=" as its relation and AND as its logic. It simply starts with no field, which the ItemChanged logic already handles by accepting any trimmed value.

In the routine that builds the where clause, the loop over rows `li_j` has a branch that sets `ls_dbcolumn` from `ist_field` and wraps the value as a quoted, escaped literal. The enclosing `if` has no `else`. In that case `ls_dbcolumn` and `ls_value` are left unset, or probably still hold the previous row's values, so the generated condition is wrong. I will add an `else` that looks up `dbname` through `PBSystemFunctions.Long(ls_columnname)` in `ist_field`, reads `value` for row `li_j`, and produces the same quoted `of_escape` form. Treating the value as a string is the most general choice. It matches the existing quoting and keeps escaping applied, so no raw text reaches the clause. I still need to check what the enclosing condition tests, to confirm that a quoted literal suits every row that reaches the new branch.

On edge cases: clearing the value to blank trims to an empty string. For a numeric field that probably fails `IsNumber`, and the previously stored value now stays unchanged. A new row with no field must not break the query builder. I need to check that the code later in the loop skips rows with a null `fieldname` before it calls `Long(ls_columnname)`.

Tests should check four things. Entering " abc " into a numeric field shows the message and leaves the stored value unchanged, while " 12 " stores "12". An invalid date leaves the previous value in place. Pressing insert on an empty datawindow adds one row with "=" and AND and no error. A row that takes the new `else` path produces its database column name compared against a quoted, escaped value, with no values carried over from an earlier row.